After a reboot, the app should leave manual mode once more than a day has passed since the stored reboot time. Today, if the reboot happened in the previous month, the check never fires and manual mode stays on. Month boundaries need to work correctly.

The stored reboot time is a "day-hour" string. The code splits it on '-' and compares rebootDay with DateTime.Now.Day. When the reboot falls late in one month and today is early in the next, the difference is negative. So neither days > 1 nor days == 1 with a later hour can hold, and SharedCommon.ManulMode is never cleared. Only the day of the month is stored, so I can't compute a real date difference without changing the stored format. That would also affect whatever writes it, which I would need to check. The smaller fix is to add back the length of the previous month when the difference goes negative. I take that length from DaysInMonth for Now.AddMonths(-1), which handles December to January and February in leap years.

This still assumes the gap is under a month. Malformed values are still swallowed by the empty catch, and I'll keep the comment honest about both. Tests should cover several cases: the 31st to the 1st with the hour checked, the 28th or 29th to the 1st in February, and the same-month behaviour staying unchanged.